The world tests have two ways of collecting obstacles. One is a no-argument helper that quietly reads the shared `spawner` field. The other is a static helper that takes the tile explicitly. Because of this, a reader cannot tell at a glance which tile an assertion is checking. I want every obstacle lookup in these tests to name the tile it inspects. That makes the assertions unambiguous and keeps the helper surface to a single form. Test behaviour and coverage should stay exactly as they are.

Right now `WorldTests` has two `Obstacles` helpers. The instance one takes no arguments and just forwards to the static `Obstacles(EnvironmentSpawner tile)` with the `spawner` field. The static one walks the given tile and builds a `List<Transform>`. The tests for the reef tile, for moving the player to (0, 200), and for the beach and reef materials all call the parameterless form. So each assertion depends on whatever `spawner` happens to point at when it runs. That is easy to miss in tests like the beach one, which call `Engine.Clear()` and build new tiles partway through.

I'll delete the parameterless overload and change every call site to `Obstacles(spawner)`. That keeps exactly the same semantics, because it is literally what the wrapper did, and it leaves only the explicit static form. I could instead keep the wrapper and rename it. That would still hide which tile is read, and the static helper already exists for checking other tiles, so one form is simpler. Since the field is read at each call site, just as the wrapper read it at call time, nothing changes about re-reading `spawner` after a tile is recreated.

The call sites I know of are the `Assert.NotEmpty` and `Assert.Empty` checks in the reef test and the `Assert.All` checks for `SandRock(Clone)` and `ReefRock(Clone)` and for the distance check in the beach test. I still need to search the rest of the class for any other parameterless call, because removing the overload will break compilation there. No new test is needed. The existing assertions should pass unchanged, and they serve as the check that the refactor preserved behaviour.